On the accounting voucher form, every button on the header currency type box opens the currency type list. The second button should instead apply the header currency type to all voucher lines. Also, when an account code is typed into a line, the account check runs on the raw typed text rather than the code actually found. Valid accounts can be rejected, or the wrong code checked.

Today Txtmuhfisdovtur_ButtonClick ignores which button was pressed. Any click opens FrmListDovizTur and writes the chosen DovTurKod into txtmuhfisdovtur, so a second button on that editor has no behaviour of its own. I will branch on e.Button.Index. Index 0 keeps the list dialog. Index 1 calls Degistir(sender), which probably already carries the logic for pushing a header value onto the lines. Reusing it is better than writing a second loop here. I still need to confirm that the editor really has a button at index 1 and that Degistir accepts txtmuhfisdovtur as its sender.

In the line lookup, the code resolves the typed value into EskiMuhKod and loads it with Getir. It then validates `deger`, the raw text, with Muhasebe.Muhasebe. When the typed text is a partial or alternate form of a valid code, the check fails and the cell is cleared even though a good account was found. I will validate EskiMuhKod instead. The clearing still happens under YanBekle so the lookup does not fire again.

A test should cover these cases: text that resolves to a valid account is kept; text that resolves to an account failing the check is cleared; button 0 still fills the header currency; button 1 updates every line. The case where EskiMuhKod is empty deserves a look.